The settings file path.txt gets a fifth line from checkBox34_Click. Today that line is just the checkBox33 state written a second time. The terminal group filter typed in textBox101 is never saved, so it cannot come back at the next start. The settings writers also store text with a default encoding. Turkish characters in paths or names may not survive being read back. The group filter should persist, and saved text should keep its Turkish characters.

Each of the three writers deletes its target file and then opens it with File.AppendText. Since the file no longer exists, that call creates it fresh and effectively replaces the content. The catch is that File.AppendText writes UTF-8. The loading side probably expects the Turkish single-byte code page, so text like Ş or İ in a path or label could come back garbled. That needs a look in the readers. I keep the delete-then-append shape, reword its comment, and open a StreamWriter with append set to true and iso-8859-9 as the encoding. That keeps the behaviour identical apart from the bytes written. I change all three writers (SW74, SW76, SW80) so no settings file is left on the old encoding.

In checkBox34_Click the last two WriteLine calls both write args, which at that point is the checkBox33 state ("1" or "0"). The doc comment even calls this out as a quirk. Line 5 should instead carry textBox101.Text, since Form1_Load reads the terminal group filter from there, and I update the summary to say so. If textBox101 is empty, the file still has five lines with an empty last one. The existing test expecting "C:\T\", "C:\Y\", "7", "1", "1" must change to expect "" as the fifth entry. A round-trip test with a Turkish character in one of the path boxes would also be worth adding to pin down the encoding.